On the LIS export template page, user tables can end up with the same name. After a table is deleted, adding a new one reuses a name another table already has. Renaming a table to a name in use leaves the table's name unchanged, but its rows still move to the other table. Every table should keep a distinct name, and a refused rename should leave the rows where they are.

Right now, selecting the index one past the last table creates a new table named NewTable plus Tables.Count + 1. After a delete, the count drops, but the higher-numbered tables keep their names. So the generated name can collide with a table that still exists. The fix is to start from that number and keep incrementing until CheckName accepts the name. I keep the count-based starting point rather than scanning for the lowest free number, so the usual case looks the same as before.

The TableName setter moves every row to the new name whenever AllParameters is not null. It does this before the uniqueness check, which is why the rows follow a name that gets refused. I'll add Parent.CheckName(value) to that guard, so the move only happens when the name is free, and update the doc comment to match. The test should add two tables, delete the middle one, and add another, then expect three distinct names. Renaming onto a taken name should keep the row in its own table and leave the other table empty.